Several Extended controls misbehave in easy-to-hit situations. A C1CoverFlow given a SelectedIndex before its template loads shows the scroll thumb at the start instead of at the selected item. A C1Reflector keeps capturing every rendered frame after it leaves the tree, wasting CPU. A C1HtmlHost inside a closed Popup throws when it tries to take its element off the page and again on dispose. A MethodBox with no method crashes when its template is applied. A C1ColorButton never looks disabled. Each should behave sensibly and have a test that pins it down.

These are five unrelated defects, and each one gets a test in this suite. The fixes go in the controls themselves. The tests drive each control through the existing Show helper and then inspect the resulting tree or state.

In C1CoverFlow, the template hookup finds the scroll element, calls UpdateScrollBounds and subscribes to ValueChanged. It never copies the current SelectedIndex into the scroll bar, so a selection made earlier, in an object initializer, is invisible on the thumb. I will set _elementScroll.Value from SelectedIndex right after UpdateScrollBounds, so the maximum already admits the index. I do this before the ValueChanged handler is attached, so the assignment cannot feed back into the selection through the truncating handler. The test builds a flow with SelectedIndex 3 and five items. It then asserts that the "Scroll" part reads 3 and that SelectedIndex is still 3, which catches any round trip that disturbs the selection.

For C1Reflector, C1VisualImageSource subscribes to CompositionTarget.Rendering and nothing unsubscribes it when the reflector leaves the visual tree. The static event therefore keeps the source alive and capturing. StartRendering and StopRendering already exist but are private. I will make them internal and have the reflector hook Loaded and Unloaded to call them on the source behind _reflectionBrush. StartRendering removes its handler before adding it, so a reload cannot stack subscriptions. The alternative, stopping inside the image source on some layout signal, would be guesswork, because only the control knows when it is shown. The test reads the private static _rendering field of CompositionTarget and checks whether any handler targets a C1VisualImageSource. It checks while the reflector is shown, after it is removed, and after it is re-added, pumping the host after the removal and after the re-add, so it covers both directions and re-entry.

For C1HtmlHost, when the host is not visible and not in a popup, the visibility path calls Body.RemoveChild even if the element was never appended. CleanHtml removes the element unconditionally. A host inside a closed Popup never gets appended, so both calls fault. I will guard both removals with Body.Children.Contains(_element) rather than track a separate "appended" flag, because asking the DOM cannot drift out of sync. The test puts a host with SourceHtml in a closed Popup and pumps the host. It asserts that there are no host errors and that the element's parent is not among the body's children. It then calls Dispose, which exercises the CleanHtml path.

In MethodBox, the template hookup sets the action button's Content from MethodAttribute.DisplayName. A freshly constructed box has no attribute, so this throws. A null check that leaves Content null is the honest result, and the test asserts exactly that on the "ActionButton" part.

C1ColorButton does not move to its Disabled visual state when IsEnabled turns false. Its fix lives in code I still need to look at. Probably it should react to IsEnabledChanged and go to the state without transitions, and it should also apply the current state when the template loads. To test this without depending on the shipped theme, I will add a small helper that builds a ControlTemplate whose root Grid has a VisualStateGroup with a "Disabled" state animating Opacity to 0.5. The state is registered in the root's name scope so the lookup can find it. The test disables the button and expects the first visual child's opacity to be 0.5. This needs the System.Windows.Media.Animation using.